The private token record in Tokens keeps a field named Bound that really holds how many grants a live token has received. That name misleads anyone reading Grant or Armed, because it sounds like a limit rather than a running tally. I want the field and the comments that mention it to use a name that says it counts grants. Behaviour must not change at all.

Right now each Token holds Until, its expiry time, and Bound. Grant resets Bound to zero when the token has expired. It then extends Until to the later of the old expiry and now plus the given seconds. When max is positive and Bound is still below max, it increments Bound, and Notice fires once on the grant that brings it to max. Armed reads true while Until is still ahead of Time.fixedTime and Bound is either zero or below Max. Bound never acts as a bound. The actual limit is the max argument in Grant and the Max value in Armed, so the name invites someone to confuse the two. Renaming the field to Count is the smallest way to make that clear. Adding a second field or a wrapper would only spread the confusion.

The class is private and sealed and nested inside Tokens, so every use of the field should sit in this partial class. I still need to search the other partial files of Tokens for Bound, since the same private type is visible to them. The second comment in Grant and the summary on Armed also mention Bound and have to change with it. I will keep every comparison, the ++ position and the reset condition exactly as they are. Existing tests should pass unchanged. One worth keeping pins that Notice fires only on the third grant with max 3 and that Armed goes false from then until the token expires.